The constructor stores the result of parsing the municipality's expect100 setting in a local variable named TryParse. That name is the same as the Boolean.TryParse method it calls, which makes the check hard to read. Give it a clear name without changing behaviour.

The constructor calls Boolean.TryParse on the value that SharedUtils.MunicipioSettings.GetAtributoXmConfig returns for the expect100 key. The parsed value goes into SetExpect100Continue, and the success flag goes into a local bool that is also called TryParse. The next check, "if (!TryParse)", then reads like a method reference, not a flag, so anyone scanning the code has to stop and work out which one it is. I rename the local to parsed, a short name that says what the flag means, and update the single check that reads it.

This is a pure rename. The out target, the fallback branch and its comments all stay as they are. The static-field concern in the existing comment is a separate issue, and I am not touching it here. No new test is needed beyond confirming the code still compiles and that existing behaviour is unchanged. If a test exists, it should still find SetExpect100Continue false when the setting cannot be parsed.